The player's command console breaks on GameObject names that contain spaces. Typing "click Main Camera", "contact Main Camera" or "show Main Camera" only uses the first word, so the wrong object or no object is found. These commands should take the whole rest of the line as the name. Also, "show" prints Unity value types such as Vector2, Color and Rect as single opaque strings. They should be printed field by field, the same way other structured values are, so the actual numbers can be read.

The command loop splits each input line into the array `a`, and the click, contact and show cases pass only `a[1]` on. Unity names such as "Main Camera" or "Directional Light" are common. With that split they lose everything after the first space, so the lookup misses or hits another object. I want a small helper that joins `a` from index 1 to the end with single spaces and returns it as the name. I use it only where the argument is a name. Press, release and answer still take `a[1]`. Tap, swipe and mouse still parse their numbers positionally. Repeated spaces would probably collapse depending on how the line is split, and I accept that. A bare "click" with no argument would give an empty name instead of an index error, so that case still needs a look in the callee.

For printing, `Value` already formats some values as "{a, b}" and then falls back to `Convert.ToString`. Engine structs hit that fallback, and it is lossy and not culture-neutral for the components. I add a branch for value types in the UnityEngine namespace, skipping enums so they keep their names. It lists the public instance fields and then the public non-indexed properties that have setters, each formatted through `Value` recursively. Read-only properties like `normalized` or `magnitude` are left out on purpose, both to avoid noise and to avoid computing derived values. Rect shows only through its settable properties, since its fields are private.

A test should check that "show Main Camera" resolves the spaced name. It should check that a Vector2 prints as x= and y= with invariant decimals, that a Color lists r, g, b and a, and that an enum still prints its plain name.